The Key collectable's collect animation uses throwaway local names such as am1 and s2. Readers cannot tell what each value is for. The locals should have descriptive names so the animation reads clearly. Nothing about how the key moves, scales or looks should change.

In Key, the collect setup builds an ActionMoveTo that lifts the key 2.5 units above its original position over 1.2 seconds, and wraps it in an EaseSineOutAction. The local holding the move is called am1. In the update branch, a sine of the remaining life fraction sets a uniform scale, and that float is called s2. Neither name says what the value does, so I rename them to moveUp and collectScale. The same kind of cleanup is going on across enemy flip code, popups and shop items, and these are the Key instances of it.

This is purely a rename of locals. The action fields, the timings, the 2.5 offset and the scale formula stay the same, and so does the half-transparent handling for already-collected keys. Nothing outside the method refers to these locals, so no other code needs touching. There is no behaviour to test beyond confirming that the project still compiles and the key collect animation looks the same.